The calendar-loading code in the Kalender module uses unclear or misspelled local variable names. One is `gddig`, whose meaning is unclear, and it holds the formatted request date. Another is `calenderDay`, which is misspelled. Rename them to descriptive, correctly spelled names so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a date string from `Datum` by zero-padding day, month and year into a dd.MM.yyyy form. It stores that string in a local called `gddig` and passes it as the "datum" request parameter alongside "persnr". Later it builds a calendar day via `CalendarDay.CreateCalendarDayFromAppointments` into a local spelled `calenderDay`. It assigns that to the `CalendarDay` property only if `Datum` and `Personal` have not changed while the request was in flight. The name `gddig` tells a reader nothing, and `calenderDay` is misspelled next to the correctly spelled `CalendarDay` type and property, which invites confusion.

I'll rename these to `datumText` and `calendarDay`. Both are locals, so nothing outside the method depends on them, and the lowercase `calendarDay` stays distinct from the `CalendarDay` property and type by case. I'm deliberately not changing the manual padding or the stale-request guard, to keep this a pure rename. Existing tests, if any, should keep passing unchanged. The request parameters and the `NotifyPropertyChanged("CalendarDay")` behaviour must stay identical.